Several TVP probe property items, including TvpLayer3ReportsGsmProbePtcchDlItem, declare only a Boolean constructor. Their BoolToEnumPropertyItemConverter type converter builds items without arguments, so it cannot create them. These items should be constructible with no arguments, defaulting to disabled, so the converter can handle them.

Today TvpLayer3ReportsGsmProbePtcchDlItem has only the constructor that takes an enabled Boolean. Once any constructor is declared, C# generates no parameterless one, and the summary comment says as much. The class is tagged with BoolToEnumPropertyItemConverter, which builds the item without arguments, so for this type that path has nothing to call. The same gap exists in the sibling GSM, WCDMA, mode and PHY probe items that use this converter.

I'll add a public parameterless constructor that chains to this(false). Going through the existing Boolean overload keeps the probe id and trailing flags it passes to the base in one place, and it starts the probe disabled. I'll do this rather than give the Boolean parameter a default value, which would not yield a true parameterless constructor. The Boolean overload stays for existing callers. The NORRIRA.Framework using looks unneeded and I'll drop it, but a build should confirm nothing depended on it. I'll also fix summaries that claim only a Boolean constructor exists; in this file that one still needs editing. A test should check that the converter can instantiate each affected type and that the new instance reports disabled.